ButtonBarContainerControl exposes its back-references and scroll switch under meaningless names (kb, kc, kd), and some call sites use a different naming (parentControl/parentGroup) for the same fields. This makes the container-wiring code hard to read and maintain. The fields should carry descriptive, consistent names everywhere.

When a group gets its container, this method creates a ButtonBarContainerControl. It turns kd off, assigns Rectangle.Empty as the bounds, and turns kd back on. If the group already has a container whose kc is null, it sets kc to the group and kb to this bar. Elsewhere, kb is checked and kc is set the same way, so kb is plainly the owning bar and kc is the current group. Other call sites reach the same pair as parentControl and parentGroup. The comment around kd says only that it is turned off while the initial empty bounds are assigned and then turned back on. I'll rename the three fields to bar, currentGroup and autoScroll and update every reference across the files together.

This is a pure rename, so behaviour is unchanged. The null checks and the off/on toggle stay exactly as they are. I need to search the whole project for every use of kb, kc, kd, parentControl and parentGroup, including designer or serialization paths that might refer to them by name, so nothing is left dangling. The build is the main check. A test that adds a group and then inspects its container's owner and group links should still pass.